The Smith chart data cursor has fallen out of step with the shared data-cursor base it derives from. Its overrides for freeing draw data, supplying the indicator and title colours, and rendering no longer match what the base declares. It also still relies on an older free-reason enum and an older dispose helper. As a result it does not build alongside the reworked polar cursor and the rest of the charting code. It needs to line up with the current base contract while behaving exactly as before: same geometry lifetime, same colours, same drawing.

The Smith cursor overrides three pieces of the data-cursor base. `FreeDrawData` takes an `EFreeType`. It releases the four unmanaged geometry holders (`m_drawDataRealLine`, `drawDataImgBackground`, `m_drawDataImgLine`, `m_drawDataRealBackground`) only when the value is `EFreeType.All`, and keeps them otherwise so the next mouse move rebuilds them. `GetPointFloatColorValueAt` and `GetColorValueAt` return the line-style colour and the title colour of the `PointLineSeriesSmith`. `DrawObject` calls the base and then draws the Smith axis indicator when it is enabled and a target series exists. Disposal of those four holders goes through `Utils.SafeDispose` in three places: `FreeDrawData`, the early-out branch when there is no target or no `m_Configure`, and `Dispose(bool)`.

The base no longer uses these names. The polar cursor is being moved to `GetIndicatorColor`, `GetTitleColor` and `Render`. The free reason is now expressed as `FreeDrawDataReason`, and disposal is done with the `NullSafeDispose` extension from `ElvaRo.Common.InternalExtensions`. Once that happens, the Smith overrides no longer override anything, so the class fails to compile. Removing the `override` keywords would not help either, because the base would then call the new names and the Smith-specific colours and indicator drawing would never run.

I'll rename the overrides to `GetIndicatorColor`, `GetTitleColor` and `Render`, and make `Render` call `base.Render`. I'll switch `FreeDrawData` to `FreeDrawDataReason`. I could keep old-named shims that forward to the new ones, but that leaves two entry points for the same behaviour, and the polar cursor isn't doing that. A straight rename keeps the family consistent. For disposal I'll use `NullSafeDispose` on each field in all three places. I expect it to tolerate null like the old helper did, since these fields are often null before the first mouse move. That still needs a check against the extension's implementation.

The subtle point is the condition in `FreeDrawData`. The old code freed geometry only for `All`. I'm mapping that to `FreeDrawDataReason.EngineChanged`, on the reading that a rendering-engine change is the case where device resources really become invalid. I still need to check the enum's members, and where the base raises `FreeDrawData`, to confirm that no other reason is the true counterpart of `All`. The wrong choice would either leak geometry across an engine swap or throw it away on every ordinary invalidation. After disposing, the fields must still be set to null in `FreeDrawData` and in the early-out branch. `Dispose(bool)` must keep nulling them even when `disposing` is false, so a second pass finds nothing to release.

Bringing `ElvaRo.Common.InternalEnums` and the extensions namespace into scope can make `PointFloat` and `SizeFloat` ambiguous. I'll alias both to `ElvaRo.RenderingDefinitions` inside the namespace block, as the polar cursor does. Any other `DataCursor` subclass still using the old override names, and any caller of `Utils.SafeDispose` that expects it to remain, probably needs the same treatment. I'll search the solution for the old names before deciding whether `Utils.SafeDispose` can go.

Tests should pin down four behaviours. `FreeDrawData` with `EngineChanged` disposes and nulls all four geometry fields, and any other reason leaves them untouched. `GetIndicatorColor` and `GetTitleColor` return the Smith series' line colour and title colour respectively. `Render` still reaches the base rendering and draws the axis indicator only when `m_bShowSmithAxisIndicator` is set and a target series exists. Calling dispose twice, or freeing before any geometry was built, does not throw.